The plate import tests cover only the standard assay layout, with a one-tube negative control ahead of the samples. Nothing checks a layout where a multi-tube control comes after the samples. In that case the import has to group the two consecutive control wells into one control entry placed after the sample, and not split them or reorder them. A regression test for this layout is wanted, so that the worklist keeps the sample order from the plate.

The test fixture builds one assay profile, "AssayT" with parameter set APS-1, inline: a one-tube NC followed by a one-tube Sample, on the 4-tube rotor with reaction volume 25 and kit 1234567. Making a second assay with a different control arrangement would mean copying all of that setup. I pull it into a public static AddProfile on TalriTroFiles that takes the container, name, parameter set, mode and the sample profiles. It derives ShortName from the last character of the name and gives each sample profile target T1 at relative position 1. The existing setup then calls it with the same two profiles, so AssayT stays as it was, apart from the short name now being computed from the name.

In the import test I add "AssayE" on APS-E, with Sample (one tube, replicates allowed) followed by NC (two tubes). I write a plate through the existing helpers with S1 at A:1 and NC-1 at B:1 and C:1, then import it. The test asserts that the import reports success and that the resulting worklist's single assay has samples S1 then NC in that order. This pins down that the two NC wells are grouped into one control after the sample. The test needs a using for Ident.ObjectModel.DataTypes, probably for the SampleType and ControlType enums.